The Finder workaround (bFix) never turns on for macOS 10.13, even though the comment says it is meant for 10.13 onward. The version check can never match, so users on 10.13 miss the fix. The check should switch the workaround on for 10.13.

Right now the guard reads nsVersion.Major == 10 && nsVersion.Minor > 13 && nsVersion.Minor < 14. For integers there is no minor version that is both above 13 and below 14, so bFix is never set by this branch. The existing comment on the line already says as much. The branch's own comment talks about a fix for 10.13 and later, postponed to 10.14, and excludes 10.12 and 10.11. The narrowest reading that makes the branch reachable is an exact match on 10.13. I could widen it to Minor >= 13 instead, but the comment says the 10.14 part is postponed, so widening would turn the fix on for versions nobody has signed off on. I'll use an equality check, which covers every 10.13.x patch release.

The same impossible range sits in the toFix check in the other file. That one needs the same equality fix so the two places agree. Its comment also needs to say that 10.13.x and 11.2 enable the workaround. A test should pin down that 10.13 sets the flag while 10.12 and 10.14 do not. That probably means pulling the version decision out into something I can call with a given Major and Minor.